The rewarded ad test only checks that 500 coins land in the wallet after showing. It should also pin down the order of the rewarded ad's events (shown, finished, closed) and that no coins are granted before the ad finishes. This catches rewards granted too early or events fired out of order.

Right now the test records the current coin count, calls rewarded.Show(), and asserts the wallet went up by 500 and the receive text reads "You received 500 coins!". That passes whether the reward comes before or after the ad finishes. It also passes if the rewarded events fire in a wrong order or don't fire at all. The events list is already filled by the interstitial part of the test, so I clear it before showing the rewarded ad and compare it against "rewarded shown", "rewarded finished", "rewarded closed".

To catch an early grant, I hook a listener on rewarded.onShown that captures Wallet.Coins at that moment. I then assert the pair (coinsWhenShown, Wallet.Coins) equals (coins, coins + 500). I start coinsWhenShown at -1 so that a missing onShown invocation also fails. I'm probably relying on the existing listeners already pushing "rewarded ..." strings into events; that still needs a check. The receive text assertion stays as is.